The currency-cost code in the UI environment module branches on bare integers: 1 for gold, 2 for coin, 5 for guild contribution. Readers cannot tell which currency a branch handles without already knowing the mapping. The same numbers are repeated in the main-menu module and in individual UI panels, so a typo or a mismatch could go unnoticed. The cost-checking and deduction paths should name each currency explicitly. The amount deducted, the dialog shown, and what is accepted or rejected must stay exactly as they are today.

In SysUIEnv, DeductMoneyCostAndTryToShowDialog switches on currentType. For case 1 it checks the cost against PlayerCache.Inst.MyPlayer.GameMoney and subtracts from it. For case 2 it does the same against RealMoney. The multi-cost path loops over pairs. Cases 1 and 2 call ShowExchangeCurrencyPreConfirmDialog when funds are short. Case 5 compares against AvatarGuild.Contribution and shows a plain "Not enought contribution" message. A second loop then subtracts from each currency. None of these numbers says what it means, and they are repeated in SysMainMenu and in callers such as UIPnlWpnInherit, which passes a literal 1.

I plan to switch on named values from _CurrencyType: Gold, Coin and Contribution. Because they are used as switch case labels, they have to be compile-time constants whose values equal 1, 2 and 5, and I should confirm that before relying on them. I'm not converting the parameter to an enum. The methods take int, and the pair keys are probably ints coming from config data, so an enum would force casts at every boundary and widen the change. Named constants keep the signatures and the dispatched values as they are.

The same literals need the same replacement in SysMainMenu's duplicate methods. They also need it in the UIPnlWpnInherit call and in UIDlgWpnLtryShuffle's CurrencyType == 1 checks, so that one vocabulary is used everywhere. The typo in the contribution message I'm leaving alone. A test should confirm that each of keys 1, 2 and 5 still reaches its original branch, rejects shortfalls, and deducts the right field. An unknown key should still fall through untouched in both loops.